The view-model base for the voyage-reporting cargo detail only exposes a few fields of its `CargoDetail` entity, such as the charterer name. The rest cannot be bound from views: ship and shore figures, quantity, compartment, cargo type, port, shipper and receiver details, B/L code, berth, letter of protest, and the cargo date. Screens that show or edit cargo details need every one of these fields available as bindable properties that raise change notifications. This brings the cargo detail view model in line with the other generated view-model bases that are being filled out the same way.

Today the cargo detail view-model base wraps a `CargoDetail` entity but exposes only a handful of pass-through properties, `ChartererName` among them. Each existing property follows one pattern. The getter reads `Entity?.X`. The setter checks that `Entity` is non-null and that `Equals` says the new value differs, then writes through to the entity and calls `RaisePropertyChanged` with a lambda naming the property. Any other field on `CargoDetail` can only be reached by binding through `Entity` directly. That bypasses change notification, so the UI would not refresh when those values are set through the view model.

The fix is to add one wrapper per missing entity field, written in exactly that pattern. The fields are ShipFigure, ShipBolFigure, CompartmentName, CargoId, Quantity, ShoreFigure, CompartmentId, IsDefaultTank, CargoTypeId, CargoTypeName, ChartererId, Consign, CrgArrDep, Shipper, ShipperReceiver, PortId, PortName, LetterOfProtest, CrgBerth, CrgBlCode and CrgDate. I keep the `<see cref="CargoDetail.X"/>` doc comment on each so the link back to the contract stays visible. I am not writing something more generic, such as a reflection-based indexer or a shared SetProperty helper. The file already uses explicit per-property wrappers, and the other view-model bases being updated alongside this one use the same shape. Staying consistent keeps bindings strongly typed and easy to compare across files.

Types have to match the entity exactly, or the null-conditional getter will not compile. ShipFigure, ShipBolFigure and ShoreFigure are `float?`. Quantity is `decimal?`, IsDefaultTank is `bool?` and CrgDate is a nullable `DateTime`. Everything else is `string`. Because all of these are nullable or reference types, `Entity?.X` is valid and returns null when there is no entity. Value-typed members in other view models need a different getter, `Entity != null ? Entity.X : default(T)`, but nothing here needs that form. I still have to check each `CargoDetail` member's declared type against the contract, since a mismatch such as a non-nullable `decimal` would change which getter form is needed.

A few edge cases are worth noting. `Equals` on boxed nullables treats two nulls as equal, so setting null over null raises nothing. For the float figures, comparison is exact, so tiny representational differences still count as a change. Setting any property while `Entity` is null is silently ignored, same as the existing setters. I write CrgDate's type fully qualified as `System.DateTime?`. I also add `using System;` at the top to match the other files getting the same treatment, even though the qualified name does not strictly need it. The redundant using is harmless.

Nothing else in this file needs to change. Constructors and the existing properties stay as they are. XAML or derived view models that currently bind through `Entity.X` could move to the new properties, but that is optional and probably sits in the modules that consume this base. A name clash is possible if a derived class already declares a property with one of these names, for example PortName or Quantity. That would trigger hiding warnings or change behaviour, so derived classes still need a look.

Tests should cover a few behaviours for a representative set of types (string, `float?`, `decimal?`, `bool?`, `DateTime?`). Setting a property with a populated entity should write through to `CargoDetail` and raise PropertyChanged exactly once, with the right property name. Setting the same value again should raise nothing. With a null entity, the getter should return null and the setter should neither throw nor raise.